Several entity-wrapping view models, including the inspection finding summary, keep their nullable date properties (DateCleared, DateIssued, DueDate, InspectionDate and similar) inside the same class body as all the routine wrapped fields. Some of these date properties follow the common template and some are clearly hand-edited, so they can't be touched or regenerated apart from the rest. We want each of these classes to be able to take members from more than one source file, and the date properties handled apart from the routine fields, without changing how bindings see them or how they behave.

Today InspectionFindingSummaryViewModel is a plain class deriving from BaseEntityWrapper<InspectionFindingSummary>. Every wrapped property follows one pattern. The getter returns the entity's value, or the type default when Entity is null. The setter does nothing without an entity. With an entity, it writes and calls AddConditionalIsDirty only when the value differs, then calls RaisePropertyChanged on every write. DateCleared, DateIssued and DueDate use that template with a != comparison. InspectionDate is written in a different brace style with a DateTime? type, which suggests it was added by hand. Sibling view models are in the same state: SireInspectionDetails, PreviewReportedDefectWorkOrder, the pending-closure request, and the fixed-asset count row, which also has nullable counts.

The need is to separate these properties from the routine template code so the two can be maintained independently. The code points to three options. I could keep editing the date properties in place inside each class body, but then they can't be maintained separately from the rest. I could move them into a subclass, but bindings and callers use the existing type names. So I'm marking each class partial and taking the date properties out of this body. The class name and base stay, so nothing outside sees a new type. Each removed property then has to be declared exactly once in another part of the same class, in the same namespace. Those declarations are probably elsewhere in this change, and I still need to check that each one exists. Leaving any out breaks bindings, and declaring any twice fails to compile.

Behavior has to stay the same. The other declarations have to keep the same names, because RaisePropertyChanged(() => X) and XAML bindings depend on them. They also have to keep the null-without-entity getters, drop writes silently when Entity is null, mark dirty only on a real change, and notify on every write while wrapped. For nullable DateTime, != and object.Equals give the same result, including null against null, so either comparison form can be used. The nullable counts in the fixed-asset row must still treat null and 0 as different values.

Tests should cover each moved property on each class. Reading with no entity gives null. Setting with no entity raises no notification and changes nothing. Setting the same value raises PropertyChanged but does not mark the model dirty. Setting a different value, including a change of time alone or null to a value, marks it dirty and updates the entity. A reflection check that each property name still exists exactly once would catch a member that was dropped or declared twice.